The projects module does not compile against the current business and infrastructure types. The portfolio check and the three Gantt settings lookups (unit type, unit display format, date format) use node-type and settings-key names that no longer match the enums they read, and there are stale using directives. Derived view models also need the portfolio check. The code should build again with unchanged behaviour, and each setting should read back the same key that its save writes.

Today IsPortfolioExist is private. It walks ProjectsService.ProjectRoot and compares node types against NodeTypes.Portfolio and NodeTypes.Project. The lookups ask GetGanttChartColumns for Types.TimescaleUnitSettingViewParameter, Types.TimescaleDisplayFormatSettingViewParameter and Types.DateFormatViewParameter. The enums appear to name these members differently now: a portfolio node is Folder, a project leaf is File, and the settings keys are ProjectUnitType, ProjectUnitDisplayFormat and ProjectDateFormat. ProjectsViewModel already saves the unit type under Types.ProjectUnitType. So the read here has to use the same key, or a saved setting would never come back.

I am renaming the references, not adding aliases to the enums. The other callers, such as the reload menu, are moving to the same names (DB_Project, P6_MSSQL, OutDated, MPP, Excel), so one vocabulary is better than two. The logic of IsPortfolioExist stays the same. A top-level folder counts only if at least one child is not a File, which means a folder holding only file nodes does not qualify. The comment there still speaks of portfolios and projects, and that still reads correctly given the mapping.

I am making IsPortfolioExist protected because this class is probably the shared base, and subclasses need the check. The Constants, Business.Settings and Infrastructure.Model usings look unused or obsolete, so they go. I still need to confirm nothing else in the file depends on them. Tests should cover three cases: a root with no folders returns false, a folder with only file children returns false, and a folder with a subfolder returns true. They should also check that each getter returns what the matching save wrote.